The request we send to the service is JSON, built by joining strings together. Each header and detail value is trimmed and then placed between quotes with no escaping. A quote, backslash, line break or other control character in any field (brand, chassis number, shipment place, file name and so on) produces malformed JSON, or JSON that means something other than the data. The service then rejects the whole batch or misreads it. Every text value needs to be written as a valid JSON string, so any field content arrives unchanged. The layout and key names must stay as they are.

Today the routine builds AV41Json by hand when AV164hay is 1. It opens a "cabecera" object with recordType, importNr, forwarderNr and fileName from AV105SchTI_Cab. Then it loops over AV26cSchTI_Det and writes a "detalles" array entry per item: brand, commYear, commNr, chassisNr, transportType, transportNr, transportWeight, shipmentDate, shipmentPlace, zone, vesselETA, loadingRegistration, portOfDestCountry and portOfDestPlace. After those come literal values such as schProcesado false. Every text value goes through StringUtil.Trim and is dropped straight between two quote characters. The comment above the block already admits the values are not escaped.

That is the whole cause. A double quote inside, say, a shipment place ends the string early. A backslash starts an escape the parser did not expect. A raw newline or tab is not allowed inside a JSON string at all. Any of these breaks the document for the receiving service, and one bad record spoils the whole request, because the batch is a single string.

The code suggests a different fix: serialize the SDTs directly instead of concatenating. I am not doing that. The key names here do not match the SDT property names (importNr comes from Importernr, for example). The detail entries also carry extra fields that the service fills in on its reply. Switching to a serializer would change the shape and formatting of what the service receives. The smaller change is to keep the concatenation and route each value through one helper, JsonText, that returns the value escaped for use inside a JSON string literal. Nothing else changes in this file, so the helper belongs here as a private static method. Each call site becomes JsonText( StringUtil.Trim( ... )), keeping the trim first so the escaping never changes which characters are removed. I will also update the comment so it says values are trimmed and escaped.

The helper must escape the double quote and the backslash. It must turn newline, carriage return, tab, backspace and form feed into their short escapes, and emit any other character below 0x20 as a \u00XX sequence. Everything else, including accented letters, passes through unchanged, since the output is a .NET string and the encoding is decided later. An empty string should come back empty rather than throw. Since the values come from SDT properties, I should also decide how a null is handled: probably treat it as empty. The forward slash does not need escaping. I will leave it alone so ordinary dates and paths look the same as before.

I also need to check the rest of the detail object and any trailing fields after portOfDestPlace. Any other value written from data should go through the same helper. The boolean and fixed-text literals can stay as they are. Whatever parses the service's reply into schProcesado and schError still needs a look too, in case it builds or compares strings the same unescaped way.

A test should build a header and one or two details whose fields contain a double quote, a backslash, a newline, a tab and an accented letter. It should check that AV41Json parses as JSON. It should also check that reading each key back gives exactly the trimmed original value. A second case with plain values should show output identical to today's, which shows the layout is unchanged.